The IFC entity classes read and write their fields through helpers on UtilityIFC.Options whose names, hfp, hgf and hgg, say nothing about what they do. Someone looking at a boundary condition or rendering style cannot tell which call splits the STEP argument string, which parses a real and which formats a double without going to the helper itself. The helper methods should be renamed so that each class's Parse, field-reading and STPData code reads plainly. The parse and write behaviour must stay the same.

Today BoundaryFaceCondition.Parse hands strDef to UtilityIFC.Options.hfp and passes the resulting List<string> to ReadValues. ReadValues first lets IfcBoundaryCondition.parseFields consume the base fields, then turns the next three entries into LinearStiffnessX, Y and Z with hgf. STPData joins base.STPData() and each stiffness formatted with hgg, separated by ResourceStrings.LookupString(5752). The logic is fine. The only problem is that the three helper names are opaque, and the same pattern repeats in many entity classes, including BoundaryEdgeCondition, ScaledAxisPlacement, CartesianTransformationOperator3DNonUniform, RenderingStyle and IfcWindow.

I'm renaming the helpers on Options to Split, ParseReal and FormatDouble and updating every call site in the same change. The other option is to keep the old names and add wrapper aliases, but that would leave two names for each operation and the opaque ones would keep spreading. Since these are internal, a straight rename is cleaner, and the compiler will flag any call site I miss. I'm not touching the order of field consumption, the index increments, the separator lookup or the early return in IfcWindow for IFC2x3, because this is a rename and nothing more.

Calls through UtilityIFC.Options can be found by searching, but I still need to confirm that nothing reaches these helpers another way, for example through reflection. For tests, a round trip on BoundaryFaceCondition is the thing to pin down: parse a definition with known stiffness values and check that STPData produces the same text as before, including how unset or special real values are formatted.